The host test classes each look up the host's resource texts and check refusals in their own way. The guest tests read Resources.resx straight from a source-tree path and format every entry. The other classes each build their own ResourceManager, and the combo tests carry private copies of a text lookup and a refusal check. This ties the guest tests to the repository layout and to the raw resx instead of the built host. It also makes failures report differently from class to class. I want one shared way for every host test to get a resource text, formatted when arguments are given, and to assert a 400 refusal with a given front message.

Today GuestTests holds a static XDocument loaded from HostFixture.Root joined with "002_QuarimexPosHost", "src", "Properties", "Resources.resx". Its helper R finds the data element by name and always passes the value through string.Format. Two other classes build a ResourceManager over "Quarimex.Pos.Host.Properties.Resources" in the assembly of QuarimexPosService and call GetString. The combo tests build a fresh ResourceManager on every call inside a private Text, and also keep a private Refused that checks the 400 status and the frontMessage. So there are three lookup styles and at least three refusal checks. Each one has slightly different failure output.

The resx read is the weak one. It depends on the working tree sitting where Root says, and it reads the neutral source file rather than what the host actually loads at runtime. The host probably produces its front messages through the compiled resources, so asking the same assembly is the faithful comparison. R also formats unconditionally, which would throw on a text holding braces when no arguments are passed.

I'll put one static ResourceManager on HostFixture with a public static Text(name, params args). When args is empty it returns GetString as is, and otherwise it runs string.Format. That keeps the guest calls that nest texts as arguments working, such as GuestWithCardNotFound with ByEmail, and those that pass numbers, such as NotEnoughMoneyOnCertificateBalance with 150 and 100. Next to it goes a public static Refused taking the status/body tuple and the expected front message. It uses Assert.True on the BadRequest status with a message holding the status and body, as GuestTests' Fails did, so a wrong status still shows what came back, and then Assert.Equal on frontMessage. Static members on the fixture, brought in with using static, let every class call Text and Refused unqualified. That includes the WCF tests, whose fixture is a WcfHostFixture, without inheritance or another helper class.

Then the callers shrink. GuestTests drops Resx, R and the System.IO and System.Xml.Linq usings. Its Fails becomes a one-line forward to Refused that joins the operation text, a newline and the rule. Every R becomes Text. The new failure message no longer names the path, but the failing call's stack line does. In the v2 tests AssertFault hands off to Refused when a rule is given and keeps the StartsWith check on the operation text when it isn't. Front goes away. The WCF pipeline-fault test uses Refused and still checks the errorMessage on the body. The combo tests lose their private copies. The System.Resources usings move to the fixture.

One naming edge needs care. The certificate-binding test in GuestTests declares a local function also called Refused with a different signature. Inside that method the local one wins, which is what the test wants. Fails lives outside it and still resolves to the fixture's static, so nothing clashes.

No test behaviour should change. Every refusal should compare the same front message, now drawn from the host's compiled resources, and formatted texts should equal what the host formats. The guest, v2, WCF and combo suites should pass unchanged. If any guest assertion starts failing, it probably means the resx file and the built resources had drifted apart, and that would be worth knowing.